The "Edit Labels" button on the main form's ribbon toolbar currently appears as a drop-down button, although it has nothing to drop down. It should act as a toggle, with a visible pressed state, so users can see whether label editing is on or off.

In the designer code, barButtonItemEditLabels has its ButtonStyle set to BarButtonStyle.DropDown. For a DevExpress bar button, that style draws a drop-down arrow and expects a popup to be attached. Label editing is an on/off mode, so a drop-down is the wrong control. Setting the style to BarButtonStyle.Check makes the bar item track a Down state and render as pressed while the mode is active. Replacing the item with a separate check item type would also work, but it would mean new designer wiring and resource keys. Changing one property keeps Id 47, the image options and the resources unchanged.

The handler still needs a look. If it toggles the mode on every click and ignores the button's Down state, the pressed state can drift from the real mode. It should read or set Down so the two stay in sync, including when the mode is changed from elsewhere. Any popup attached to the button for the old drop-down style also needs checking. A test should confirm that clicking flips Down and the editing mode together.